The Pay Factor Summary and Pay Factor Detail menu items do nothing when clicked. They should open the pay factor report for the chosen item, as a summary or as a detailed view. Users currently have no way to reach these reports from the menu.

Right now menuPayFactorSummary_Click and menuPayFactorDetail_Click are empty handlers, so both menu entries are dead. Other report menus in this form already follow a pattern: they check itemChosen() and return early if no item is selected, then call addTab with a report tab built from getStateID(), getContractsAdded(), getProjectsAdded(), getItemID() and getCharsAdded(). I follow that pattern with PayFactorReportTab. The tab needs the item's composite type, so I look it up with ItemClass().getCompositeType(getItemID()) and parse it to an int. The two handlers differ only in the tab title and one flag argument: 0 for summary and 1 for detailed. The remaining arguments are fixed values (a 1, zeros, false and nulls).

The report code resolves type-2 items through SelectByMultiID. That code also has to use MultiEquationDataClass in place of MultiEquationClass, in both the row loop and getMultiReport. The int.Parse of the composite type probably throws if the value is null or DBNull, so that needs a look. A test should pin down three things: nothing opens when no item is chosen, each menu item opens its own titled tab, and a type-2 item produces a pay factor value.